The hub address and local address helpers fall back to defaults by catching every exception. This hides genuine faults and throws exceptions on normal disconnected states. When not connected, they should return the fallback cleanly, and unexpected errors should still surface.

Right now ruc wraps the remote-endpoint lookup in a catch-all. A missing connection, a null tcp, or a socket in a strange state all end up in puc(withPort). LocalAddress does the same and returns the literal "127.0.0.1". The disconnected case is ordinary, not exceptional, so using exceptions for it is noisy and costly. The catch-all also swallows things like an invalid cast, which hides real bugs. I'll read connection into a local once so a concurrent reset can't swap it between the check and the use. I'll treat a null connection or null stream as "not connected". The loopback fallback becomes IPAddress.Loopback.ToString(), which yields the same string.

The edge case is a connection whose stream is set but whose socket is already closed. RemoteEndPoint might throw there, and I'm choosing to let that propagate. Whether stream is non-null exactly when tcp.Client is usable still needs a look. Tests should cover null connection, null stream, and a live connection, with and without the port.